The mammon info reply is parsed into four integer fields named current mammon, addition rate, cumulative left days and cumulative mammon. Those names don't match what the server actually sends: a left time, a total time, a cooldown and a button state. The fields should carry names that match the server's real meaning. Otherwise, handler code built on these values will misread them.

GC_MAMMON_INFO reads four ints and then a UTF string from the body, and hands them to Handler.MammonHandler.GC_MAMMON_INFO. The wire layout is fine: four 32-bit ints followed by the extra-info string. The problem is the labels. By position, the values are leftTime, totalTime, cd and mammonButton, not currentMammon, mammonAdditionRate, cumulativeLeftDays and cumulativeMammon. So I'll keep the four ReadInt calls, the ReadUTF and their order exactly as they are, and only rename the locals and the arguments passed on. I won't change widths. Switching any of these to ReadLong would shift every read after it.

The handler's GC_MAMMON_INFO signature probably uses the old parameter names too, so it needs the same renaming. Any UI logic that treated these values as mammon amounts rather than times or a button flag still needs a look. The lucky wheel, newbie and lottery parsers get the same treatment, so their handlers need matching updates. A test should feed a body of four known ints plus a string and check that each value reaches the handler in the right slot.